Changing the mass tolerance rebuilds every attribute trait and generator, but the old generators and their event hookups are not torn down first. After one or more tolerance changes, stale listeners stay attached to the sheets model and keep firing when a sheet finishes loading. A tolerance change should leave exactly one live set of generators and subscriptions, the same as after a fresh start.

ReinitAttributesForMassToleranceChange calls CreateAllAttributeTraitsAndAttributeGenerators straight away and then hands the new calculation items to SetAveragedCalculationItems. The old generators are never unloaded, so whatever subscriptions they set up, including those on the sheets model's load events and the zone generator's measurement-begin listeners, probably pile up with each tolerance change. The obvious fix is to call UnloadAttGenerators before rebuilding. That only works if the teardown mirrors the setup. In the teardown, the eSheetLoadEnd unsubscription names m_graphManager.OnSheetLoadingEnded, but the end handler this class actually appears to attach is its own OnSheetLoadingEnded. I should still check the subscribe side. If so, the current removal is a no-op, and the class handler would stay attached twice after a reinit. So I point that unsubscription at this class's OnSheetLoadingEnded.

I prefer unloading inside the reinit method over having callers unload first, because the reinit is the one place that knows a rebuild is happening. I still need to check that UnloadAttGenerators is safe to run on a fully loaded state. I also need to check that it does not clear anything the rebuild relies on, such as m_attrGenItemToCalculationItemMap before it is repopulated. A test should change the tolerance several times, then trigger a sheet load end and a new measurement. It should assert that each handler runs exactly once and that the averaged calculation items match only the newest generators.